Engine errors in the core library currently carry codes from several different constant sets. Some come from SolneTorErrorCodes (FileWrongFormat, ValidationFailed, ExtractionFailed, InvalidArguments, Timeout), some from SolneTorResult (FileRequired, UnsupportedType, TemplateInvalid), and some from ErrorCode (InvalidArgument, RequestTimeout). Callers that switch on SolneTorException.Code cannot rely on one taxonomy, and the codes are often too vague. An encrypted PDF, for example, reports as a generic extraction failure. Every thrown SolneTorException should use the single project error taxonomy, with specific codes where they exist, and the doc comments should name those codes.

Right now the file-signature checks throw SolneTorException with SolneTorErrorCodes.FileWrongFormat, and the doc comments promise FILE_WRONG_FORMAT to callers. The PDF text extraction path has two problems of its own. An empty or null buffer reports ValidationFailed. The parser's encrypted/password-protected signal is folded into ExtractionFailed, even though the comment in the catch already says exactly what happened. The doc on SolneTorException itself points readers at SolneTorErrorCodes and gives TemplateTokenUnresolved as its example code.

The root issue is drift. Different subsystems picked their own constant classes, so the same situation gets different codes depending on which module threw. A missing input is FileRequired in one place and InvalidArguments in another, and a bad option is InvalidArgument in a third. I want every site to draw from ErrorCodes. In this file that means UnsupportedFileType for the PDF/OOXML signature mismatches, InvalidInput for the empty PDF buffer, and WrongPassword for the encrypted-document case, because that tells the caller what to do about it. The class doc then points at ErrorCodes and uses TemplateFieldMissing as the example.

I could keep the old classes and alias their members to the new strings. That would leave three names for each concept and invite new drift, so I'm switching call sites outright. I'm keeping the message text unchanged, including Identify, Describe, the legacy hint, and ExtractTextMessages.PdfReadFailed, so only the code moves.

One edge case matters. The encrypted catch still uses PdfReadFailed as its message, so the message stays generic while the code becomes WrongPassword. That is acceptable for now, but worth a look later. The empty-buffer path stays a pre-parse validation and just changes code. The change reaches beyond this file. The DOCX utilities, provenance stamping, TemplateContext, and the pptx templater all need the same switch, including TemplateRenderAborted for the render budget, TextRegexTimeout for regex timeouts, and PptxNoSlides for empty decks. Callers or API layers that map these codes to responses probably need review, and the old constant classes should go once nothing references them.

Tests should pin the new codes. A non-PDF byte array passed to the PDF check should give UNSUPPORTED_FILE_TYPE, with the file name and detected format still in the message. The same goes for a non-ZIP buffer under RequireOoxml, including the legacy hint when it applies. An empty PDF buffer to extraction should give INVALID_INPUT. An encrypted PDF should give WRONG_PASSWORD, with the parser exception kept as the inner exception.